Starting an edge ring from an inner edge, meaning one shared by two faces, should walk in both directions and reach both borders, in the order that the Reverse input picks. Today the second direction can be skipped, so the ring is missing part of itself.

In the ring walk, once the first direction stops (nbLoop < nMax), the code decides whether to walk the other way by checking connectedFace.Length > 1. By that point connectedFace probably holds the faces of whatever edge the loop last visited, not the start edge. At a border that edge has one face, so the check fails even when the start edge sits between two quads, and the second half never gets walked. The question should be asked about the start edge itself, so I'll call mesh.TopologyEdges.GetConnectedFaces(firstEdgeIndex) there. I won't try to keep connectedFace unchanged through the loop, because the loop uses it.

A border start edge still has one face and should still give a one-sided ring. For the test, I'll take a 3×3 grid and edge 7, which runs from (0,1) to (1,1) between two quads. The ring should cover all four rows, reading 3,2,1,0 with Reverse true and 0,1,2,3 with Reverse false. Checking each line's From.Y captures both that the ring is complete and that it comes out in that order.